The exam screen's print button still calls the grid-print helper under its old Velrato name. Several other screens, including FrmNisba and FrmLabNormalValue, are moving to the Sila-prefixed helpers. Switch FrmExam's print path to the same Sila naming so it keeps compiling and printing the same preview.

Right now BtnPrint_Click in FrmExam builds a VelratoReportFrameInfo. It gets the title from VelratoGridPrint.TitleFromCaption(Me.Text), fills in the user and time, and adds a "القسم" filter line when EiadaNo is nonzero and EiadaName has text. It then calls VelratoGridPrint.ShowPreview on GridView1's grid control. Across the project the grid-print, runtime, dimension-tag and order-workflow helpers are being renamed to the Sila prefix. This form's two calls therefore point at the old VelratoGridPrint name, and I'm changing both calls to SilaGridPrint.

VelratoReportFrameInfo keeps its name here, as it does in the sibling forms. I'm leaving it alone. The filter logic and the SetUserHistory logging are not touched. I still need to check that SilaGridPrint exposes TitleFromCaption and ShowPreview with the same signatures. A quick test should open FrmExam, print with and without a department selected, and confirm that the title and filter line come out as before.